Stuns are unreliable in networked play. The server records when a stun ends as a moment on its own clock, and every client compares that moment against its own local clock. Because clocks differ between machines, a client may see a player stunned for too long, too briefly, or not at all, and the stun visual can be wrong. Stun state should look the same on every peer and last the intended duration. A shorter stun must still never cut a longer one that is already running.

Right now `PlayerController` keeps `_stunEndTimeNet`, a synced float set on the server to `Time.time + duration`, taking the max against the existing value. `IsStunned` compares the local `Time.time` against that value, and `OnStunEndTimeChanged` does the same to drive `UpdateStunVisual`. `Time.time` counts from each process's own start, so an end time computed on the host means nothing on a client that started later or earlier. That mismatch is the root cause: the value syncs correctly, but it is an absolute timestamp read against the wrong clock.

I want to sync a countdown, not a timestamp. A `SyncTimer` replicates the remaining time, so `IsStunned` becomes `_stunTimerNet.remaining > 0f` on every peer. I could instead convert the end time through a shared server clock, but a timer already expresses "how long is left" and avoids any per-client offset logic. To keep the rule that a longer stun wins, `ApplyStun` only restarts the timer on the server when the new `duration` exceeds what remains. An equal duration does nothing, which is harmless. The onChanged subscription and handler for the old float go away, because there is no end-time change event to react to. I still need to check that `UpdateStunVisual` is driven some other way, probably by polling `IsStunned` each frame. If it is not, the stun visual would stop updating.

A test should show that a client observes `IsStunned` as true right after the server stuns the player and false once the duration has passed. It should also check that applying a shorter stun during a longer one leaves the longer remaining time intact.